The consignment display object leaks and misbehaves over time. Its world-placement handler stays subscribed after it fires. Placing the object again stacks a second daily alarm on the first. Destroying the object leaves its handler and alarm behind. Expired items dropped from the shelf are never destroyed. After the consigned objects are cleared, the collection becomes null, and later readers crash. Each of these should be cleaned up properly.

When OnPlacedInWorldHandler sees its own object, it sets mWasPlacedInWorld and adds a daily alarm at kTimeOfSale. It never unsubscribes from World.OnObjectPlacedInLotEventHandler, and it never removes an alarm that already exists. A repeat placement can therefore register a second, duplicate mDailyAlarm, and the handler keeps being called for every object placed on the lot. Destroy only calls Cleanup and base.Destroy, so the subscription and the alarm can outlive the object. Cleanup probably does not touch them, but that still needs a look. In my fix the handler unsubscribes itself and removes any prior mDailyAlarm before adding a new one. Destroy does the same. Removing an alarm handle that is null or stale should be harmless, but I want to confirm how AlarmManager handles that.

In the restock loop, expired entries are removed from mObjectsForSale but never destroyed, so they linger. I destroy each one before RemoveAt and update the comment to match. I still need to check that nothing else holds these objects after expiry. Later, mConsignedObjects is set to null, and the readers that follow don't null-check it. Clearing the dictionary is better than adding null checks everywhere. Tests should cover four things: placing the object twice yields one alarm, Destroy leaves no handler or alarm, expired items are destroyed, and reading the consigned objects after the clear does not throw.